The mail backup code is hard to follow and maintain. Its locals often say something other than what they hold. The ini key for a folder is called a destination. A running change count is called a user limit. One string builder name is reused for unrelated ini reads. A variable named count holds the Linc list. A folder-class variable is misspelled. There are also several unused locals and redundant string conversions. I want the names to describe their contents and the dead locals gone. Backup output, ini contents and archive names must stay exactly the same, so existing backups and incremental state keep working.

Right now recursiveExportFolders builds the ini key for a folder in a variable called strdestination. It starts from parentfolderdisplay and replaces each '/' with '\b'. It reads the saved sync state under that key and writes the state back under the same key at the end. Next to it are several locals that nothing reads: folderclass from folder.FolderClass, an ItemView of 100, and n from destination_folder.LastIndexOf('\\'), which is computed twice. There is also userlimit, which is only a running total of icc.Count written to the trace, and item, which is just a copy of change. Other methods have the same problem. There is a never-used mailItems collection, folderid and newfolderiddet locals that take an Id and are ignored, folderdisplay and test aliases, and a StringBuilder called syncstatebuilder that reads Backup/Count and Backup/Linc and never holds sync state. In write_inilinc, a string named count holds the '#'-separated Linc list.

None of this is a functional bug. The cost is in reading the code: strdestination looks like it names an output path, and userlimit looks like it enforces a limit. I plan to rename each of these to say what it holds, which gives strfolder, changecount, inibuilder, linclist, lincentry, rootfolder, topfolder and cached. I will fix the folerclas spelling and use change.Item directly. I will drop the .ToString() calls on count, because count is already a string, and the output is identical either way. I considered making the key-building code a shared helper, because the Replace('/', '\b') block appears twice. I am keeping the refactor to naming and dead code so that the key format visibly stays the same, and the comment above it already says the key is rebuilt the same way.

One detail forces the order of work. If the loop variable in the child-folder loop becomes folderclass while the outer unused folderclass still exists, C# rejects the inner declaration, because it hides a local in an enclosing scope. Removing the dead outer local is therefore required, not optional.

The removals have edge cases. The reads of folder.FolderClass, foldername.Id, folder.Id and newFolder.Id are plain property reads on objects that are already bound or saved, so dropping them probably changes nothing, but I want to confirm the getters have no side effects. The removed n = destination_folder.LastIndexOf is more interesting. With a null destination_folder it would have thrown at that point, and now the method goes on to the ini read and the export calls. I will check whether a null destination can reach this method at all. In MIMEContact, the rename from destinationfolder to childfolderdisplay must keep the same concatenation, parentfolder plus DisplayName, for write_todestination, the trace and the recursive call.

Everything that ends up on disk must be byte-for-byte the same. That covers the section and key names passed to GetPrivateProfileString and WritePrivateProfileString, the '\b' separator inside each Linc entry, the '#' joiner between entries, the "_inc_" and ".ofl" suffixes, the Metadata_inc_ file name, the "No Subject" fallback, and the default "IPF.Note" for a class of length one or less. Only local names change, so no callers or other files need to change, as long as nothing reflects on these locals, which would be unusual.

A test should pin down this behaviour. A nested folder path containing '/' must read and write its sync state under the same '\b' key as before. write_inilinc must append with '#' when a list exists and start a new list when it does not. Count 3 must yield Metadata_inc_3.dat and an archive name ending in _inc_3.ofl. An unmatched item class with a null subject must still be written as "No Subject.eml". A child folder whose class is empty must be recorded as IPF.Note.